The UDP drive has two problems. The first is that the periodic resend can race a fresh command. If the resend timer fires while a new command such as Forward is going out, the old command can be sent after the new one and then recorded as the last command. The wheelchair would then keep repeating a stale instruction.

The second is that initialising the drive, or hitting a send failure, throws when nobody has subscribed to the connection events.

The drive should always keep sending the most recent command. It should also work with no event handlers attached.

Today OnResendTick runs on a timer thread. It reads _lastCommand and calls SendUdpCommand. A public call like Forward also goes through SendUdpCommand, which sends the bytes, sets _connected, and on success stores the command in _lastCommand.

Nothing orders these two paths. A resend can read the old _lastCommand just before a new command is sent, then send it after the new one and write it back as the last command. From then on the stale command is the one repeated.

I will add a private _sendLock object. SendUdpCommand takes it around the whole send-and-record step, and OnResendTick takes it around both the null check and the send. Holding it across both in the tick means the value it reads is the one it sends, with no new command slipping in between. Lock is reentrant in C#, so the nested acquire from the tick into SendUdpCommand is fine. Marking the field volatile would not help, because the problem is the read-send-write sequence, not visibility. The send itself is short UDP, so holding the lock there costs little.

The error events are already raised via Task.Run, and that call now sits inside the lock. It only queues work, so handlers still do not run under the lock.

The second fix: CommunicationsError, ConnectionClosed and ConnectionOpened are invoked without null checks, so an unsubscribed drive throws NullReferenceException. In SendUdpCommand that happens inside the Task.Run. In Initialize it happens in the awaited Task.Run, which surfaces to the caller. I will switch these to ?.Invoke. The sibling driver gets the same change to ConnectionOpened, and its Dispose should also dispose its timer.

For tests, an ADWTDrive with no subscribers should still return true from Initialize against a local listener. The existing error-event test should keep passing. The send ordering is hard to pin down deterministically; at best a test can check that, after a command is sent, what arrives later matches that latest command.